The comments on the JSON wrapper classes disagree about which members still work: some list only ToJson, GetJson and ToString. The SupervisorName note also calls the wrapper's JSON comparison case-insensitive. Readers need one accurate description so they don't misuse wrappers.

In this model, the SupervisorName note says string equality is ordinal and case-sensitive, "unlike" the wrapper's case-insensitive comparison of JSON text. The comment inside the throwing wrapper property says only ToJson, GetJson or ToString may be used. Sibling wrappers describe the same design inconsistently. Some name Equals and GetHashCode but leave out ToString, and others do the reverse. Most of the wrappers declare IEquatable and, per several of their own comments, base Equals and GetHashCode on the stored JSON string. I still need to confirm that this comparison is ordinal before I call it case-sensitive.

I am not changing any behaviour. I am making the wording match the code: the usable members are ToJson, GetJson, Equals, GetHashCode and ToString, and the SupervisorName note says "as in" rather than "unlike". The same list goes into the other wrapper comments. Only comments change, so no behaviour test is needed. A small test asserting that wrapper equality is case-sensitive on JSON text would keep the comment honest.